The UpgradeLobbyJobTests suite carries a test asserting that the decompose button in the upgrade room takes the player to the weapon decompose screen. That test is no longer wanted in this suite. It should go, and the remaining lobby tests should keep running as they are.

UpgradeRoom_ButtonLoadsTheChosenScreen registers the scene table through Host.SceneTable.Register and loads "UpgradeRoom". It then spins RunUntil until a CGameInfo_UpgradeRoom exists with IsMatchInProgress set. After that it calls OnWeaponDecomposeButtonClick and waits for the active scene to be "WeaponDecompose". This ties the suite to a full scene load and to a match-in-progress state. Neither is part of what the other tests, such as the Options slider and mute test, exercise. The task is to drop this test, so I remove the whole method together with its [Fact] attribute. I am not patching its wait conditions.

Nothing else in the file refers to the method. The next test keeps its own [Fact] and starts from Screens(), so it stays intact. The using directives for SceneManager may now be unused, but other tests in the file probably still need them, and I need to check that before touching them. No replacement test is needed for this change.